Leaving a level for the map after its eagles have made their first flight probably produces errors, because unloading the level destroys the birds while something still refers to them. Going to the map at that point should work cleanly with no new errors logged, so the scenario needs pinning down.

The existing level tests start a level with PlayLevel and check for errors with NoNewErrors, but none of them leaves a level after its birds have spawned. The eagles' first flight comes 30 to 60 seconds into a level. Their objects hang under a "BirdsHolder" object, and the level's unload destroys them. Whatever drives or tracks the birds may still touch them after they are gone and log an error. That path is probably not covered today.

I'm adding a test that plays a level and waits up to 3700 frames until BirdsHolder has at least one child. It then records MapLoads, fires a GOTO_MAP ActionEvent through Globals.Events, waits until the map-load count rises, and requires no new errors. Waiting on the child count is better than a fixed delay because the flight time varies. Counting map loads proves that the transition really finished.